Switching between image-tracked control and screen control of the shown model is unreliable. If a camera move starts while the other move's 0.75 s tween is still running, the old tween's completion can flip the control mode back. Also, a missing Vuforia controller throws during the switch. Control should settle in the mode last asked for.

Today the method that moves the model to the camera position calls VuforiaController.Instance.LostImgTarget() unguarded. It then sets isControllOnImg to false and starts DOTween moves and rotations on transform. The method that returns the model to start_postion also starts tweens and clears isControllOnScreen. Neither stops tweens already running on the transform. So if the user triggers one move while the other is still in flight, both tweens keep running. The earlier tween's OnComplete probably re-enables the wrong control flag after the newer one has taken over, and the two fight over position and rotation.

I'll call transform.DOKill() before starting new tweens in both paths. That leaves only the newly started tweens on the transform, and a stale OnComplete can never fire, since DOKill without complete does not invoke callbacks. I prefer this to tracking tween handles in fields. I'll also null-check VuforiaController.Instance so the switch still works when no controller is present. A test should fire the two moves in quick succession and check that the final control flags match the last request.